The conduit sizing label (SizeText) pulls its prefixes for pipe schedule, duct gauge and uncontrolled runs from the general shared string table. These tray sizing texts should come from a dedicated, separately maintained source, so cut lists and UI stay consistent and can be managed on their own.

Right now ConduitRun.SizeText chooses a label in priority order. If Pipe is set, it writes the pipe-schedule prefix followed by Pipe.OuterMm. Otherwise, if Duct is set, it writes the duct-gauge prefix followed by Duct.Mark. If neither is set, it falls back to the uncontrolled text. All three strings come from Resources.Str, the catch-all string class. I'm moving them to Resources.TraySizeTexts, which keeps the same three member names. That way the tray sizing vocabulary can be edited and localised without touching the big shared table. Keeping the names identical makes this a lookup-source swap and nothing more: the pipe-before-duct precedence and the interpolation are unchanged.

Outside this file, TraySizeTexts has to exist and expose those three members, and any other callers of the Str versions probably need the same update. Whether the old Str entries should be removed is something I still need to check. A test should confirm each branch's output: pipe only, duct only, both present with pipe winning, and neither present giving the uncontrolled text.